The cost-aware LRU cache, which keeps recently used entries within a total-cost budget, has no tests. I want coverage for its eviction order, cost bookkeeping, handling of values larger than the budget when clamping, and missing-key lookups, so later changes can't quietly break how it evicts.

The cache tests cover the simpler caches, such as `QuasiImmutableCache` and its `GetOrAdd`/`Remove` behaviour, but not `CostAwareLRUCache`. That class keeps a linked list ordered most-recent first. `TryGetValue` moves a hit to the front. `Set` replaces any existing entry and subtracts its cost. With `clampToMax`, it returns early when a single value costs more than `MaxCapacity`. Otherwise it adds the entry at the front and adds its cost to `TotalCost`. Eviction from the tail probably happens after that, and I want a test that fixes it down.

I'll use a budget of 10 and byte arrays costed by length, so the numbers are easy to check by hand. After storing "a" and "b" at 4 each, I read "a" so that "b" becomes least recent. Adding "c" then has to drop "b" and leave `TotalCost` at 8. That proves a read counts as a use, not just a write. An 11-byte value under clamping must be refused and leave `Count` at 2. I also check that `GetOrAdd` returns the factory's value, and that the indexer getter on a missing key throws `KeyNotFoundException`. I won't assert which entry the final add evicts.